The scale-factor setup in UGUIHUDManager's initialization uses throwaway names (aa, bb, cc, dd), so it is hard to see how the floating-number pop scale curve is derived. Give them descriptive names without changing the computed factor. The same applies to the unclear local name in TimeManager's login-heartbeat handler.

The constructor builds m_fFormularScaleFactor from a downward parabola over the scale window. aa is the midpoint of SCALE_START_TIME and SCALE_END_TIME. bb and cc are that midpoint's offsets from the start and from the end. dd is minus their product, which is the parabola's height at the midpoint. The factor is then -(MAX_SCALE - MIN_SCALE) divided by that height, so the curve probably reaches the max scale at the midpoint. None of this shows in the names.

I'm renaming the variables to midTime, fromStart, fromEnd and peak. The expressions and their order stay exactly as they are, so float results don't change and there are no edge cases to think about. I'm also not moving the maths into a helper or a constant. This is purely about readability. In TimeManager I'm renaming the hript local to heart, with no change in behaviour. A test is hardly needed. If one is written, it should check that m_fFormularScaleFactor comes out unchanged for the current constants.